In the player carousel element's tooltip code, the formatted support-quest line sits in a local called `supportQuestStr2`. Beside the raw `supportQuestStr`, that name does not say how the two differ and invites mixing them up. Rename it to describe its role, with no change in behaviour.

Right now the tooltip branch builds three localized strings: the quests completed, the victory points, and the support quest label. The support quest label is formatted from an existing `supportQuestStr`. The result is stored in `supportQuestStr2`. Then `content` joins the three strings with newlines and passes them to `UIFixedTooltip.Show` along with the title. The only trouble is the "2" suffix. It doesn't say that this variable holds the whole localized line built from the raw support-quest text. A reader could pass the wrong one of the two into the content format.

I'm renaming it to `supportQuestLineStr` and updating its one use in the `string.Format` for `content`. Nothing else reads it, so the scope stays local. The tooltip text and the order of its lines stay the same. I'm leaving `doneQuestsomeStr` alone to keep this focused, though its name is also unclear. No behavioural test is needed beyond confirming that the tooltip still shows the same three lines.